The tilt-data parsing in the IESNA reader is hard to follow: the two lists that hold the tilt angles and their multiplying factors have opaque names, and the second loop names its tokens "angles" even though it is reading factors. Rename things so the code says what it parses. This keeps future fixes in this parser from mixing up the two sequences. Behaviour must stay exactly the same.

Right now the method clears `_angles.Rows` and reads two sequences of `count` values each. Each loop splits `lines[0]` on `delimiter`, parses every token with `CultureInfo.InvariantCulture` into a list, and removes the line. The lists are called `a0s` and `a1s`, which says nothing about their contents. The second loop also names its split array `angles` while filling `a1s` with factors. Then the rows are built by writing `a0s[i]` into the "angle" column and `a1s[i]` into "factor". Reading that, it is easy to think both loops read angles, or to swap the lists when editing.

I'll rename the lists to `tiltAngles` and `tiltFactors` and the second loop's local to `factors`, so each name matches the column it ends up in. I'm only renaming: the parsing, the `index` counting, the line removal and the row building stay as they are. That includes the final loop running over `tiltAngles.Count` and indexing `tiltFactors[i]`, which would still throw if the factor list were shorter. Every use of the names is inside this method, so nothing else needs to change. An existing or new test that loads a file with TILT data should give the same angle/factor rows as before.